The DTO attributes for the toll-ticket operator station phone-number table are written by short name, and they can no longer be tied reliably to the reflection library they are meant for. The DTO needs to build cleanly, with the same primary key and column mappings as today.

Today the GUID, PhoneNumber, Station and CallRecordGUID properties carry the short-named PrimaryKeyAttribute and ColumnAttribute, and they rely on the file's using directives to resolve them to Unique.Utilities.DTO.Reflection. Each property also carries an NPoco column attribute, which is already written out in full as Unique.Lib.NPoco.Column. The file probably imports both the reflection and NPoco namespaces. If both define attribute types with these names, the compiler reports an ambiguous reference, or it could bind the wrong attribute without any error. Other DTOs in the same family, such as UserMain and UserReference, have the same problem.

I could drop or alias a using directive. But the class-level attributes probably still depend on those imports. Qualifying in full matches how the NPoco attribute is already written, and it makes each line say plainly which library it serves. The column name strings and the single primary key on GUID must stay exactly as they are. Beyond a clean build, a test should check that the reflection-based metadata still reports GUID as the key, with all four columns under their current names.